The central ship computer's power slider stops reacting to ship power changes once it has been disabled and re-enabled. After it is re-activated, toggling the ship's power should still update the slider angle, just as it does the first time the slider is enabled.

Right now the slider subscribes to ShipNetworkAuthorityController.OnPowerStateChange in the method that sets isUsage. It stores the matching unsubscribe in listeners. OnDisable clears every subscription in listeners, and that includes this one. OnEnable only re-subscribes the grid usage listener through myModule.PowerCategory.UsageChanged. So after the first disable, the power-state handler is gone for good. The earlier setup method probably does not run again on re-enable, as Awake or Start would not.

The fix is to move the OnPowerStateChange subscription, and its unsubscribe entry, into OnEnable, so it pairs with the clear in OnDisable. I'll add a short comment saying why. Unsubscribing without clearing in OnDisable would leave the two methods out of balance. A test should build a computer and a slider, assign myModule while the slider is inactive, then enable it, disable it and enable it again. It should check that the angle starts at 0 and reads 360 after SetPowerState(true).